The extras tests each carry their own copies of scene-building plumbing. ExtrasKit has its own reflection field setter, inactive-build and prefab helpers, child creation, orthographic camera and tap simulation. On top of that, the credits and gallery tests each define a private menu-button builder that is nearly identical apart from the collider size. This duplicates what the shared World test helpers already provide, so fixes in one place don't reach the other. The extras tests should use the shared scene helpers, keep only the extras-specific pieces, and stop repeating the menu-button setup in each test class.

Today the credits test builds its scene through ExtrasKit: OrthoCamera, Prefab, Build and Child. It taps with ExtrasKit.Tap(cam, worldPosition), which turns a world point into a screen point for an unrotated orthographic camera and feeds a Began touch for one frame and then an Ended touch the next. It also has a static Button helper that makes a child, sets its local position, adds a MenuButton, gives it a Box of size 1, and sets "type" to MenuButtonType.Nothing and "sendMessageUpwardsFunction" to the message through ExtrasKit.Set. The gallery test has the same helper as NavButton, with size 80. The level order test uses the same ExtrasKit plumbing.

The duplication is the problem. ExtrasKit already calls World.Make inside OrthoCamera, and World provides Data and Fresh, so there is a shared helper that these generic pieces belong in. I'll move the general scene building to World: Set (which accepts several field/value pairs), Build, Prefab, Child (with a tag argument before the component types), OrthoCamera and a Tap that takes the target GameObject and the camera. The change to Child's signature means calls that pass component types now pass null for the tag first. I need to check that every caller gets updated, including the level order and other files.

ExtrasKit keeps only what is specific to the extras tests: Box, the textures, the text assets, and a single MenuButton(parent, name, message, local, size). That helper replaces both Button and NavButton, with the size as a parameter. I prefer that over keeping the two private copies, because the only difference between them is the box size. The credits test passes 1 and the gallery passes 80. Tapping takes the GameObject directly, so callers no longer reach into transform.position themselves. World.Tap probably still reads the target's position, but I should confirm it uses the same screen mapping and the same two-frame finger sequence, because the credits timings depend on it.

The tests themselves should behave exactly as before. The first credit line "Credits" should appear within the watch window after tapping start. The restart timing of lines[0].time + 6.2f should still hold. After tapping back, lines should still exist at first and should be gone after one second. If these assertions still pass after the move, that confirms the shared helpers behave the same as the removed ones.